When a provider returns an error body whose "message" field is not a JSON string, such as a number, object or array, building the error text fails. The user then gets an exception instead of the provider's error message. Any message value should be shown.

The current code parses the response body with JsonDocument. If there is an "error" property that is an object with a "message", it calls GetString() on that message. Otherwise, if there is a top-level "message", it also calls GetString(). GetString() throws InvalidOperationException when the element is not a string or null. The catch only handles JsonException, so a numeric or structured message escapes and the error report is lost. The non-object "error" branch already uses ToString(), which works for any kind of value.

I'm switching both message reads to ToString(). For a string this returns the string's value. For numbers, objects and arrays it returns the raw JSON text. That matches the existing error.ToString() fallback. Widening the catch would instead drop the provider's detail. One edge case: a JSON null message becomes an empty string rather than null, which probably still reads fine in the "❌" line. Tests should cover a string message, a numeric message and an object message in both the nested and the top-level form.